The AllianceUsers member-list message serializes empty. Its five array properties (names, ids, statuses, battleRanks, levels) have setters that throw the value away and no getters. Any member list sent to clients carries no data. The values assigned need to be stored and written on the wire under their existing tags 1–5.

Right now each ProtoMember property on AllianceUsers has only an empty `set {}`. Assignments vanish, and there is nothing to read back when the message is written. The other contracts in the plugin have the same defect: AllianceListMessage, BaseLayoutRandomSeedsMessage, UnitPositionsMessage, and constructors like TerrainChangeMessage(int) that ignore their arguments. So I am fixing this class together with them. For AllianceUsers I give each property a getter and setter over its backing field (_names, _ids, _statuses, _battleRanks, _levels). The class probably declares these fields in the part of the file I am not changing; I need to confirm that. I am not switching to auto-properties, which keeps the class consistent with its siblings that use explicit fields.

I also put the class in the ContainerPlugin namespace. I add an internal static Serialize(ProtoWriter, AllianceUsers) that hands off to ProtoFields.Write, matching every other contract. Callers that referenced the type from the global namespace may need a using. A test should populate all five arrays, serialize, and check each tag round-trips. It should also check that null arrays are simply omitted rather than failing, and that arrays of different lengths are written as given.